The chart AI snapshot always reports 5 digits, whatever the chart symbol is. Symbols like USDJPY (3 digits) or XAUUSD (2 digits) therefore reach the AI with the wrong price precision. The snapshot should carry the chart symbol's real digit count.

Right now `TryCapture` builds a `ChartAiSnapshot` with `Digits = 5` hard-coded, and a comment says digits are fixed for every symbol. The candles carry the real prices, so a gold or yen chart goes out with a precision that doesn't match its quotes. The AI then probably formats or rounds levels badly. The symbol's own digit count is available from the market data cache, through `GetCachedSymbolByName` on the client's `MarketData`. I'll read it there instead of adding a per-symbol table, which would drift from what the broker reports.

Edge cases: the client may not exist yet, and the symbol may not be cached. I'll null-propagate through `Client?` and the lookup result and fall back to 5 in both cases, so capture never fails over digits. I'll update the comment to say this. The existing snapshot test uses XAUUSD on M1, so it should also assert that `Digits` comes out as 2. That pins down that the cached value is actually used and not the default.